The practice-mode tests (F11 on a named load) break whenever the randomly picked material comes with placards that show a note. The test answers only the first dialog, the placard question, so the extra message box waits forever or swallows a later answer. Because the material is random, the failure comes and goes between runs. Later asserts that read fixed positions in the list of asked questions then check the wrong text. The tests should answer every message the practice run shows and check questions however many notes came first, so they pass reliably.

Today Practice answers one MessageDialog with okButton and presses F11. The drill test does the same inside Trailer's callback and expects the placard question at asked[0]. Other tests assert the save prompt at asked[1] and the delete-all prompt at asked[2]. Those indexes assume practice raised exactly one dialog. When the random material's placards bring a note, a second MessageDialog appears. Nothing answers it, so ShowDialog blocks. It can also take the answer meant for the next prompt, and every later index shifts.

The fix is to have Practice handle every MessageDialog that opens while F11 runs, not a fixed count. I'm adding a helper, UI.WhileAnswering<T>, that runs a timer during the action. On each tick it looks for a visible form of type T it hasn't handled yet, acts on it once, and stops when the action returns. It fires when the form is active, or after 40 ticks if the form never gets focus. It answers through BeginInvoke, so clicking OK can open the next note from the message loop without the helper re-entering itself. In Practice I record each dialog's "msg" field into asked and click okButton. Counting the expected dialogs per material would be brittle, because the notes depend on data the test picks at random.

Other code has to change with it. The drill test calls Practice instead of answering inside Trailer. It checks that some entry in asked starts with "Guess what placard(s) if any!" rather than looking at index 0. The save and delete prompts are checked as the last entry asked. Separately, in the other file's teardown I force a GC and wait for finalizers after disposing the window. That keeps Mono's GDI+ objects from being finalized while the window thread draws, which probably explains other intermittent crashes. The tests should pin down that practice never hangs and that later prompts are matched by content or position from the end.